At the electrician station, connecting the green wire of the second set (tag "G1") to its point does not stop that wire from being dragged. It clears the first set's green wire instead. The second set's green wire should stop following the pointer once it is connected, just as the first set's does.

In ElectricalPoint1_2's OnTriggerEnter2D, the "G1" branch turns off the spark, its capsule collider and the green transforms, then sets Drag_TransformElectricWires.dragging to false. That flag belongs to the first set's green wire. The second set is driven by Drag_TransformElectricWires_2, so its own flag stays true and Wire_G1 keeps following the pointer after it has snapped. The comment even says both points share one flag, which is the mistake. The fix is to clear Drag_TransformElectricWires_2.dragging and correct the comment. I am not adding a shared reset, because each wire class already keeps its own static flag. ElectricalPoint3_2 has the same slip with Drag_TransformElectricWires3_2, so I fix that too. ElectricalPoint2_2 probably needs a look as well.

A test should connect G1 and then move the pointer. It should check that Wire_G1 stays at the point and that the first set's green wire flag is left as it was.